The solution-execution response handler dispatches on bare numeric function codes (8101, 8102, 8201 and so on up to 10005). Nothing says what each number stands for without cross-referencing a menu or function tree, and a typo would quietly send a request to the wrong branch or to the error at the end. The solution-design side is being moved to named function codes. The execution side should read the same way, with every function nameable. Every existing request must behave exactly as it does now.

Right now the switch on tcode in this handler has literal case labels. The planned functions 8101, 8102, 8201, 8202, 8203, 8301 and 8302 each show the "功能开发中" notice and return. Codes 10001 to 10003 open the user info, modify-user-info and password dialogs modally. 10004 and 10005 open the schedule and color config forms, and they send Message_UI.ViewStyleChanged only when the dialog returns DialogResult.OK. The comments explain the ranges, but a reader still has to guess which school-calendar, process or statistics feature each number means.

The solution-design handler and its menu click handlers are getting named codes grouped by area, such as FunctionTree_SlnDsn.Solution and FunctionTree_SlnDsn.System. I want a parallel grouping for execution, with FunctionTree_SlnExec.SolutionExec covering calendar, schedule, process, SRCA and counts, and FunctionTree_SlnExec.System covering the user and config entries. I could reuse the design-side System group for the 1000x codes, since the numbers look shared. But keeping a separate execution tree keeps this handler independent of the design module's layout. Whether the two System groups should stay numerically aligned is worth a look. Because these are switch case labels, the names have to be compile-time constants, so probably const ints rather than static readonly fields or a runtime lookup.

The main risk is a mismatch between a name and the number it replaces. The compiler rejects duplicate labels, but it will not catch two names that are swapped. Each constant has to carry exactly the value it replaces, for example SchoolCalendarMng as 8101 and ColorConfig as 10005. Control flow stays the same in every branch, including the OK check on the config dialogs and the fall-through to the error for unknown codes. The comments that cite numeric ranges still make sense, but they could later be reworded in terms of the names. Any callers on the execution side that still pass literals, such as menu handlers or the function tree builder, need checking and should move to the names. Mixing the two styles would defeat the point.

A test should pin every named constant to its old numeric value. It should also confirm that dispatching each code still reaches the same branch: the not-ready notice for the planned functions, the dialogs for the user entries, and the style-changed message only after OK on the config forms. An unrecognized code should still end in the error path.